When a test asks the harness to accept the next modal dialog and no dialog appears, the helper keeps watching for the rest of the program run. It can then silently accept an unrelated dialog from a later step. The watch should end after 20 seconds.

AcceptNextDialog starts a Timer that ticks every 300 ms and scans Application.OpenForms for a modal form with an AcceptButton. The timer stops only when it finds one. If the expected dialog never shows, the handler keeps polling and may press the accept button of whatever modal dialog turns up later. That hides the real failure and changes what the test exercises. The caller never gets the timer back, so the handler has to end the watch itself. I capture a deadline of Now plus 20 seconds in the closure, and on each tick I stop the timer once Now is past it. A tick counter would also work, but a date is clearer to read.

The stop check comes before the scan. So the tick that passes the deadline still scans once and can still accept a dialog that is open at that moment. I'll update the doc comment to mention the 20-second limit. A test could pin this down by showing a modal dialog well after the window has passed and checking that it stays open. That test is slow, so it may not be worth adding.